The ranking panel subscribes and unsubscribes to the damage-list reply using the bare number 1025. That hides which message it means, and the handler silently stops firing if the command numbering ever changes. It should refer to the reply by its named command so the code stays readable and in step with the protocol.

Right now OnEnable registers OnCmdInstance_DamageListRes with Net.EventDispatcher under the literal id 1025, and OnDisable removes it with the same literal. The pairing works, but nothing ties 1025 to the damage-list reply except the handler's name. If the CmdInstance enum is renumbered, these two calls keep listening on a stale id and the panel never updates. The project probably already has a CmdInstance enum with a CmdInstance_DamageListRes member, given the naming. I need to confirm that member exists and currently equals 1025, so that behaviour stays the same today.

The fix is to cast that enum value to int in both calls, because the dispatcher takes an int key. Add and remove must use the identical expression, otherwise the listener leaks across enable and disable cycles. The ReqRank polling through InvokeRepeating and CancelInvoke stays untouched. A test should enable the panel, dispatch the damage-list reply id and see the handler run, then disable the panel and see that a later dispatch does not reach it.